The store-outflow (saídas) data access builds its SQL by pasting values straight into the text, with a hand-rolled apostrophe escape and culture-dependent formatting of dates and decimals. A romaneio, NF number, filial or free-text note containing odd characters can break the query. Date and value filters depend on how they are turned into text. Every query in this class, including the store filter, the search filters, the item lookups, the deletes and the NF-e generation procedure call, should send its values as real command parameters. The results must stay the same for ordinary input.

Right now every method in this class takes the values it gets and splices them into the SQL text. Strings go through a private EscapeSql helper that doubles apostrophes. Dates and decimals go through ToSqlString. Search keys go through ToSqlSearchKey. The store code from _manager.Config.CodLoja is also pasted into the base Query, QueryItem and QueryItemOrigem, so even the simplest GetAll depends on that escaping. The order and client classes follow the same pattern and are moving to parameters at the same time, so this class should look like them.

The root problem is that the values are part of the statement text. So I want placeholders everywhere, with the values passed as Data.PairColumnValue to the SqlQuery, SqlQueryUniq and SqlExecute overloads. The store filter appears in almost every query, so I'll name it @CODIGO_FILIAL_LOJA once. A small property that builds the pair keeps every call site short. QueryItem and QueryItemOrigem no longer need the code as an argument, because it becomes @ROMANEIO_PRODUTO. I could keep escaping and only fix the number formatting, but that leaves the same fragile pattern in place and doesn't match the sibling classes.

The filtered search is the trickiest part. GetQuery is public and returns text, but the values now have to travel alongside it. I'll add a private overload that fills a list of parameters, and have Count and both filtered GetAll overloads use it. The public signature stays for compatibility. Its callers then get text with placeholders that needs at least the store parameter, so I still need to check who calls it. The same goes for GetQueryDeleteItens: it becomes just the DELETE text with @PRODUTO, @ROMANEIO_PRODUTO, @COR_PRODUTO and @FILIAL. DeleteItens supplies those values, and any other caller would have to supply them too. The paged GetAll needs a SqlQuery overload that takes sort, skip, take and the parameter list. I'm passing 0, 0, null for the trailing arguments and must confirm that the overload exists and what those arguments mean.

There are a few edge cases. ToSqlSearchKey probably doubles apostrophes while it builds the LIKE pattern. Once the pattern is a parameter, that doubling would make the search look for two quotes, so I turn "''" back into "'" on the chaves, filial destino and terceiro keys, as the other classes do. The prefix search on romaneio becomes @ROMANEIO_PRODUTO + '%' in SQL, so the wildcard stays outside the value. In GerarNotaSaida the parameters have to behave like the old literals. The transportadora goes as null when its code is blank. Peso goes as a nullable decimal, so null stays null. Volumes was a quoted literal before, so I keep it as the string form of the integer. The informação adicional goes as an empty string when it's null, because the old formatting turned null into ''. Tipo frete and frete go as numbers.

Names must not collide inside one statement. Get and GetItens combine the store parameter with ROMANEIO_PRODUTO. The base Query only uses @CODIGO_FILIAL_LOJA, so the filter names are free. SaveSaida's reload query and DeleteItensOrigem only need romaneio and filial, without the store. With this, EscapeSql has no users left and can go.

Tests should pin down a few things. An apostrophe in a romaneio, NF number or search key must return the matching row and not fail. Date and value range filters must give the same rows regardless of the thread culture. Count must agree with the unpaged filtered GetAll. GetItens and GetItensOrigem must return only items of the configured store. GerarNotaSaida must still run with and without a transportadora and peso. DeleteItens must remove exactly the targeted product and color.